The page size for paged lists is hard-coded as 10 in this fault-list view model, and in several sibling view models as well. Other magic numbers appear elsewhere too. We want one shared place that sets how many items a page loads, so tuning it later is a one-line edit and every list stays consistent.

Right now the fault list's paged load calls GetFaultsByParameters with a literal 10 as the page size. It passes ListItems.Count as the skip and then the filter values: serial number, machine model, types, user and date range. The same 10 is repeated in the notice, bind-request, equipment and serial-number fault lists. If someone changes one, the others drift. I'm moving these into the project's Consts area as a UI config value, Consts.UIConfig.ListPageSize. That way every list reads the same value. It's better than a per-view-model field, because the literal really is an app-wide setting.

The offset logic stays as it is. Skip is still the count already loaded, so paging behaves the same as long as the constant keeps the value 10. I probably need to check that the comments saying "page size 10" remain accurate. The home screen's request for 2 machines is a separate value and gets its own constant rather than sharing this one. A test should confirm the data store receives the configured page size and the current item count as the skip.